The messaging tests do not cover sends that go over WCF to a named host and port. They also do not cover retries when nothing is listening, or routing to the centre that the access gateway names. Several tests will also need to check what the runtime writes to stderr. Today each test copies its own stderr-capture block, which makes these checks tedious and easy to get wrong.

Right now the test helper's static constructor warms only the DbProviderFactories table. Its comment says that under Mono, once a WCF host opens, system.data comes from machine configuration only. The new access-gateway test has to change an app setting while a host is open, and Mono then behaves more broadly: any section first read after a WCF host has opened comes from the process's own configuration and is then kept. So I also force a read of AppSettings up front, touching "AccessGate.PlatId", so those settings load early and can be changed in place later. I am rewording the comment to match. I still need to check that the in-place setter in the other test class relies on exactly this early read.

Stderr capture moves into a shared CaptureLog. It swaps Console.Error for a synchronized StringWriter, passes the writer to the action, restores stderr in a finally block and returns the text. The writer is handed to the action because WaitFor calls inside it need to poll the partial log. The dropped-message test then checks an exact log message, and the retry test counts exact log lines, such as the three requeue lines.